The drawing helpers on ChartMath have opaque short names such as su, rv, qx, qj, rt, rw and ss. Call sites in the visual elements (date/time pickers, window controls and base elements) can't be understood without digging into ChartMath. Some are even misleading: HandleEvent is used to prepare a polyline and ss is used for zoom save/restore. Give these helpers names that say what they draw, so callers read clearly. Rendering must stay unchanged.

In this date/time element's draw routine, three points go into subArr with fl set to 3, and ChartMath.su is called on them. If wnd reports focus, the focus rectangle is inset by one, converted through Hj, and passed to rv with the focus colour from win.kzl.vxi. Then the arrow colours are set from win.kzl.kzn, and qx draws subArr with look version 2. None of those names tells a reader what happens. The behaviour is fine; only readability is the problem. So this is purely a rename on ChartMath: su becomes DrawPolyline, rv becomes DrawElementFrame, qx becomes DrawPolygonEdges. Argument lists, ordering and colour handling stay exactly as they are, including the comment that arrow colours are set after the focus frame.

The rename has to hit every caller in the same pass, or the build breaks. That includes the other date/time element, the window controls (where the polyline prep currently calls HandleEvent, and rt, qj, rw, ss are also renamed), and the base visual elements. I'm renaming rather than adding wrappers so no dead aliases are left around. The ChartMath definitions themselves still need checking to confirm each new name fits the body. No behaviour changes, so a test only needs to confirm the project compiles and that existing rendering output, such as a focused and an unfocused date/time arrow, is unchanged.